The static flag on EventsManager that says whether fever mode is active is called `feverUnabled`. It reads like "unable" or "disabled", which is the opposite of what it means. Rename it to `feverEnabled` everywhere so that checks on it read correctly, without changing any behaviour.

EventsManager keeps a public static bool, `feverUnabled`. `FeverMod()` returns early if it is set, otherwise resets `comboCount` to 1, sets it true and raises `OnFeverMod`. `EndFeverMod()` does the reverse. The logic is fine, but the name suggests "disabled", so a check like `!EventsManager.feverUnabled` in Player or Missile looks like a double negative. I'm renaming the field to `feverEnabled` and leaving its type, default and accessibility alone. A property wrapper or an obsolete alias would only keep the misleading name around.

Because the field is public and static, every reader has to change with it. That covers FeverManager, Player, Missile, FXManager (including one check with stray whitespace), VibrationManager and its comment, GamePlayManager's spawn loops, GameSession.StartFever and the JobTests assertions. Any scenes or serialized data should not care, since the field is static. The existing fever test should still pass once its assertions use the new name: the flag goes true after StartFever and false again once fever ends.